Today the social tests stop once a player reaches the guild lobby. Nothing exercises what happens inside a guild: creating one, entering its room, and using the room's HUD, menu tabs, member acceptance, donations, the treasure box and the board. Several of those controls are not wired up in the player harness either, so taps on them do nothing. I want a test that has one player create a guild and enter its room while a second player asks to join, then walks through these screens and records what comes up. That way the guild room's flows are covered and we can see where they break.

The current social tests reach the guild lobby and check things like a chat balloon reading "hi Hero", but they go no further. To drive the guild room, the harness needs to know which buttons call which handlers. That means the GuildRoomHud's Menu, Shop, Home, ButtonBack and ButtonGuildBox, the WindowGuildMenu's four category tabs and its info and contribution buttons, the accept and refuse buttons on GuildMemberListItem rows, the slider box, and the board and shop buttons. The prefab setup also needs the WindowGuildMenu check-box group and an Animation on the treasure box models, because the box samples its clips by hand. I'm adding those in the other files. This file gets the test that uses them.

I'll factor guild creation into a helper, CreateAndEnter. It creates a warrior called Hero, opens the guild lobby, and waits up to 600 frames for BtnGuildMake. Then it types the name, turns approval on, taps make and confirms the info popup. Next it waits up to 900 frames until GameManager reports isInGuild and the loading indicator is gone. After that it backs out of the lobby and opens the guild again, waiting up to 3000 frames for InRoom and attaching the server log if that fails.

The back step is where I trust the flow least. The lobby window may not close if touch is locked, a toast is up, a popup swallows back, or a scenario is active. So before pressing back I write a diagnostic string to /tmp/social-diag.txt. It records GameUtility.LockTouchState, the toast close result, PopupManager's back handling, the current main window ID and the scenario flag. I also use it as the assertion message when the lobby is still present afterwards. One caveat: calling TryCloseToastMessage and ProcessBackButton has side effects of its own, which probably affects whether back then succeeds. I'm accepting that for now, because the point is to learn the state, not to keep it untouched.

The test itself, ExploreMenu, is exploratory rather than a strict assertion test. A second player, Cara, is created through OtherPlayer on the server's port. She sends /guild/join/request for the new guild's GUID, and I assert the status comes back as "requested". That way the acceptance tab has a row to act on. Then Hero opens the menu, switches to the acceptance tab and taps ButtonAcceptance on the cloned row. A yes/no popup may or may not appear, so I tap button1 only if it exists.

After acceptance the test moves to the contribution tab and donates without moving the slider, to see how zero is handled. It backs out three times, taps the treasure box and gives it 200 frames so the animation and any server call can settle. Finally it types into the board's input box and presses BtnWrite.

After each stage the test dumps StartSession.Tree() into a log. At the end it writes that log, the session log, the server log and any EngineLoop exceptions to /tmp/social-explore.txt. I deliberately don't assert an empty exception list here, unlike the balloon test. The goal is to see what breaks across these screens before pinning down exact behaviour. The checks that already matter are that the guild gets created, the room is entered, and the join request is accepted by the server. Later tests should turn what this finds into real assertions: the new member in the list, the board post, and the box opening.